The inventory wizard's quick scan has test coverage only for codes it recognises. Nothing checks what happens when an operator scans a code that is neither an item's code nor an alias. In that case the item chooser should open so the operator can pick the right item, and no entry should be added to the wizard. This path needs a regression test.

The existing test in this class checks that a known code scanned through the quick scan ends up as the single entry in `wizard.Entries`. The unknown-code path has no test. For that path I expect `QuickScanForm` to fall back to `ChooseItemForm`, which is modal, so a test can't just click accept and then inspect state. Something has to be running when the chooser appears, so I use a WinForms `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a visible `ChooseItemForm`, stops itself, notes that the chooser opened and closes the chooser without a selection.

The setup follows the sibling test. I resolve the wizard from `ServiceFactory.Default`, select task "1010", reset `Entries`, put "QS-UNKNOWN" in `txtCode` and click `cmdAccept`. `CentralDatabase.PumpUntil` keeps messages flowing until the chooser has been seen. The test then pins down two things: the chooser actually appears, and since it was dismissed without a choice, `Entries` stays empty. I also dispose the timer and the form so no stray dialog is left open for later tests.